The Symmetry enum gives each of its three values three names: Symmetry0/2/3 plus two sets of aliases (Symmetry_all/LR/L and Full/RightLeft/Quarter). The symmetry meaning is therefore spread over several vocabularies. Keep one name per value, the S0/S2/S3 UNF numbering, and have every user refer to it consistently.

The balloon file writer picks the symmetry line text from eSymmetry by comparing it to Symmetry_all, Symmetry_L and Symmetry_LR, which give "360deg ", "90deg " and "180deg ". Any other value leaves the line empty. Those are aliases for Symmetry0, Symmetry3 and Symmetry2, and the report switch uses a third set, Full/RightLeft/Quarter. Because the aliases have the same underlying values, behaviour is correct. Readers, though, have to map three vocabularies onto one another, and the L-to-90 and LR-to-180 pairing is easy to misread. I'm dropping the aliases and keeping only the Symmetry0/2/3 members, since they match the UNF codes.

With the aliases gone, every reference has to switch over: this writer, BalloonReport's switch, and the test setup that assigns eSymmetry and report.Symmetry. Other readers probably use the aliases too, and I still need to check them. The output strings must stay the same. A test should confirm that Symmetry0 still writes "360deg ", Symmetry2 "180deg " and Symmetry3 "90deg ".